On the server settings dialog, pressing OK with the collection delay box empty or holding non-numeric text throws an exception. By then some settings are already changed in memory but nothing is saved. The bad entry should be refused cleanly, and the user sent back to fix it.

Right now btnOK_Click assigns ServerHost, MsgPort and ReaderPort on IniCSServer from the text boxes first. Only then does it call Convert.ToInt32 on the trimmed delay text. Empty or non-numeric input throws there, so SaveServerFile never runs. The three earlier fields are left changed in memory while the file stays unchanged. The fix is to parse the delay before touching any field. I'll use int.TryParse rather than wrapping Convert in a try/catch, since bad input here is ordinary and expected, not exceptional. On failure I focus txtCollectionDelay, select its text and return, so the dialog stays open for correction.

The halving stays as it is. Odd values still round down, and the existing comment already notes that, so I only update its second half to describe the new check. A test should cover three cases. Empty input leaves IniCSServer unchanged and shows no restart message. Non-numeric input does the same. A value like "7" still stores 3.